The NoteExpress importer no longer compiles. The bibliography type enumeration now uses a new, consistent set of member names. The import and export interfaces also gained members that this class does not yet provide. I want NoteExpress files to import again with the same type-dependent field handling as before, with each NoteExpress reference type mapped onto the matching renamed category. NoteExpress is an import-only format, so export and the interface's text extraction should not be offered. Calling them should fail clearly, not fail silently. The sibling format classes are getting the same treatment.

`NoteExpressFormat` declares that it implements both `IImport` and `IExport`. Its type parsing switches on NoteExpress reference-type strings and assigns `BibliographyType` values such as `JournalArticle`, `Confreence`, `Dissertation`, `Patant`, `AncientText`, `ElectronicJournals` and `Miscellaneous`. Later field handlers read `b.Type` to decide where a value goes. For a patent, "issue" and "notes" fill `ISSN`, "srcdatabase" fills `Media`, and "date" sets `PublishDate`. For a conference, "place published" goes to `Issue`. For a thesis, "type of work" and "secondary title" must not overwrite `Media`, which comes from the publisher field. None of those enum names exist any more, so every one of these branches fails to compile.

The enum now uses `Journal`, `Conference`, `Degree`, `Patent`, `Ancient`, `WebPage` and `Other`. Most renames are one-to-one. The electronic types need a decision. "Electronic Article", "Electronic Book" and "Web Page" all map to `WebPage`, which is the closest remaining category and is where the other formats send electronic articles too. Unmatched or differently cased type names fall to `Other`. The switch compares exact strings, so case variants still end up there. I rename the checks in the publisher branch and in the later field handlers together with the switch cases. If I miss one, that check would still name an enum member that no longer exists, and the project would not build.

The interfaces now require an `Extractor(string)` that returns a list of `Ixririo.EvleVo.Model.Bibliography`. They also require an `Export` that takes a list of the client-side `Bibliography`, a file path and a board flag. NoteExpress is import-only here, and I have no text extractor for it. I could drop `IExport` from the class. But callers probably hold format objects through that interface, so removing it could break code elsewhere, and that still needs a look. So I implement both members explicitly and throw `NotSupportedException` from each. Explicit implementation keeps them off the class's public surface. The exception makes misuse obvious, where returning `false` or an empty list would look like an ordinary empty result.

There are two different `Bibliography` types, one under `Ixririo.EvleVo.Model` and one under `EvleVo.KMS.Clients.Model`. Inside this namespace a bare `EvleVo.` prefix could bind relative to the enclosing namespace rather than the root. So I write the client type as `global::EvleVo.KMS.Clients.Model.Bibliography` and fully qualify the list type as well. That way the signatures match the interface exactly and don't depend on which usings happen to be in the file.

The same pattern applies to EndNote, ProQuest, EvleVoFormat and the per-type helper classes. They all need the stubs, the renames and the `global::` qualification before the project builds. Any UI that lists export formats should be checked so it does not offer NoteExpress and hit the exception.

Tests should cover each recognised type string and its new enum value. They should include the three electronic strings all landing on `WebPage`, and an unknown or lowercase string giving `Other`. They should check patent "issue" and "notes" going to `ISSN`, conference "place published" going to `Issue`, and a thesis keeping its publisher-derived `Media` when "type of work" or "secondary title" follows. Finally, calling `Export` or `Extractor` through the interface should throw `NotSupportedException`.